The schematic editor's partial class csSchaltplanEditor does not compile cleanly: the library-panel state fields are declared in more than one partial file, and several of them are no longer used. Each member should be declared exactly once, and leftover dead fields should go.

The "public properties" region of this file declares a full set of library-panel fields: m_LibY, m_LibHooverRec, m_LibScrollBar, m_HooverBrush, and others, plus WithEvents m_Cursor and m_LibTipTimer. Another partial file of the same class declares the same m_Lib* properties again. VB rejects duplicate members across partial files, so only one copy can stay. I keep the declarations next to txtDummyLib, because the rest of the library-panel setup lives there. I drop this region's copy entirely instead of splitting the fields between the two files. In that other file I also remove the ones nothing reads any more: m_LibY, m_LibYOld, m_LibDragDropInfo, m_LibObjectBounds, the scroll bar paths, m_LibInfo, the hover brush and pen, and SingleProgrammMode.

m_Cursor and m_LibTipTimer have no second declaration that I know of. Before deleting them I still need to search for any Handles m_LibTipTimer.Tick or m_Cursor references, or the build breaks in a new place. The check is that the project compiles and that library-panel hover, drag and tooltip behaviour still works.